When a pattern element is localized into another pattern project, the source element's own state items get rewritten to point at the target project. The original element should keep its references unchanged. Only the new, localized element should carry the target project's items.

Right now the localize method calls LocalizeItemsOfState on patternElementToLocalize.StateData before it creates the new element. The existing comment says this is deliberate, so that CopyTo carries the already localized references across. The side effect is that the source element's state is mutated. After localizing, the element still sitting in the source project references items from the target project. Probably nothing restores it afterwards.

I'll move the call so it runs after CopyTo and give it newPatternElement.StateData instead. The source and target projects passed to it stay the same. This matches how form, border color and mark items are already handled after the copy. Localizing a clone of the source state first would also work, but it adds a copy, and the new element already is that copy. The McJacquard and diamond branches create the element before the copy, so both paths are covered.

A test should localize an element and then check two things. The source element's state items still reference the source project. The new element's state items resolve to the target project.